The Leitstand is gaining its own scheduling namespace (BRIRITOR.Majesty.Leitstand.BusinessLayer.Terminierung) and a data handler for the .NET ERP alongside the Visual FoxPro one. Once both exist, the VFP data access code should still build and behave as before. Its type references have to resolve to the shared Terminierung library, and its parameterised updates (remarks, internal remarks, incort, production text, priority zone, change user, cost centre) must not depend on one concrete database provider. The same UPDATE statements and values should reach the database, so existing VFP installations see no difference.

This data handler builds UPDATE statements as strings with positional "?" placeholders. For each placeholder it adds a value by constructing an OleDbParameter directly, for example for bemmem, intbemmem, incort and prodtext. That ties every call to OleDb by type, even where the command only needs a named value in the right position. The calendar update method also takes a Tuple whose first item is written as Terminierung.BusinessObjects.BOTerminierungKalenderPositionen, and that relative name will stop pointing where it should.

The naming problem comes from the new Leitstand scheduling namespace, BRIRITOR.Majesty.Leitstand.BusinessLayer.Terminierung. From inside BRIRITOR.Majesty.Leitstand.BusinessLayer.DataAccess.MajestyVfp, C# looks for "Terminierung" in the enclosing namespaces from the inside out. It will find the BusinessLayer one before BRIRITOR.Majesty.Terminierung, and that namespace has no BusinessObjects. Writing Majesty.Terminierung.BusinessObjects fixes it, because "Majesty" only resolves at the BRIRITOR level. A using alias or a full global:: path would also work, but the short qualification keeps to the style of the method signature and is enough.

For the parameters I want to create them through the command itself, using CreateParameter and then setting ParameterName and Value, and add the result to the command's collection. That works for whatever provider stands behind the command. It also does not matter whether the variable is typed as a concrete OleDbCommand or as a more general command type, which I still need to check in each method. I prefer this to swapping OleDbParameter for another concrete class, because the new .NET handler uses SqlCommand, and a shared pattern avoids the same problem coming back later. Each parameter sits in its own braces so that the repeated local name xPar does not clash inside one method. The same edit is needed in the other VFP handlers that update BDEVERSLOG, the Arbeitsgang rows and BETAUF priozone, including the xSchluessel key parameter.

Behaviour must not change. The OleDb placeholders are positional, so the Add calls must stay in exactly the same order relative to the "?" marks in the SQL. Setting Value on a created parameter lets the provider infer the type the way the (name, value) constructor did. A null value such as an empty remark is passed through exactly as it was before. Values that already use ?? string.Empty keep doing so. The timestamp and aendstamp strings are still built inline and are untouched.

A test should run an update against a VFP test table for a remark, the priozone and the BDEVERSLOG key. It should then read the row back and check that the values land in the right columns and the WHERE key still matches. A compile check should confirm that UpdateKalenderPosition binds to BRIRITOR.Majesty.Terminierung.BusinessObjects.BOTerminierungKalenderPositionen while the Leitstand Terminierung namespace exists.